Several public fields have meaningless names, which makes the login, fishing and building-placement code hard to read. The device identifier on the UI manager is called `a`, the joystick on the player AI is `end`, and the last-seen trigger tag is also `end`. Each should get a name that says what it holds. Behaviour must stay the same, including account lookup and registration.

In the register panel, the login loop compares `UiManager._Instance.a` with each stored account's `Account`. If none match, it builds a new `AcctonModel` and passes that value as both arguments. The field is set once from `SystemInfo.deviceUniqueIdentifier`, so it is the device identifier, and naming it `DeviceId` makes both the lookup and the register call readable. I am renaming rather than reading `SystemInfo` directly at each use, so every reader shares one stored value.

The rename has to reach every reference. That means the declaration and assignment in UiManager, both uses here, and the login test that asserts the new account equals the device id. The same pass clears up the other confusing names: PlayerMoveAi's joystick `end`, which UiManager assigns, BuildingSize's `end` tag, and the fishing timer `StrTime`. These are public fields, so any scene or prefab data bound to the old names probably needs a look. The existing test should keep asserting the account id, the slots 1 to 3, the saved file contents and that the archive panel opens.